The workpiece frame table drops rows. The page count covers only the numbered frames, so the external shift row and, on machines with handwheel shift, the handwheel shift row can fall past the last page when the frame count fills the pages exactly. Also, "clear current workpiece table" overwrites a page with no permission check, while editing a single cell on that page is refused. Every row should be reachable, and clearing a page should face the same permission rule as editing it, with the same user feedback.

Today `m_nWorkPiecePage` is `Ceiling(m_nMaxWorkPieceNum / m_nWorkPiecePageCount)`, and `m_nWorkPiecePageCount` is twice `m_nWorkPieceLineCount` (a top and a bottom table). The table also holds an external shift row, plus a handwheel shift row when `Machine.MPGShiftUsable` is set. Those rows are not counted. With 32 frames and 6 rows per page the missing rows happen to fit on page 6, so the fault is easy to miss. If the frame count is an exact multiple of the page size, the extra rows need a page that never exists. I add one for the external row and one more when handwheel shift is usable, then take the ceiling. The comment example becomes 34 / 6, still 6 pages. A test should pin a frame count that fills the pages exactly and check that the page count grows by one, with and without `MPGShiftUsable`.

The cell-write path calls `isWritableWorkPiece(nPageNo)` and shows the SetInhibit message box itself. `ClearCurrentWorkPieceTable` checks nothing. It asks Yes/No, then builds a fresh `TWorkpieceFrame` and writes it. On the handwheel row that writes all 16 shift variables. So a user can wipe a page they may not edit one cell on.

I want one check, `Checkauthority(nPageNo)`, used in both places, so the rule and the message cannot drift apart. I still need to confirm that it exists and that it shows the inhibit message itself. If it does not show the message, dropping the explicit message box at the write site would silence the refusal. In the clear path, the check goes after `GetCurWorkPieceIndexAndOffset`, because it needs the page number. The Yes/No prompt comes first, so a refused user may still be asked to confirm. A test should check that a refused clear leaves the frame untouched.